Backups made through the copy to a new database lose data. An item whose receipt, price, person or firm is empty disappears from the copy, and so does a repair with no owner-repair date. A price typed with a decimal comma has to land in the copy as a number. Reading the equipment list or the person list a second time seems to show each row twice. Opening an older database whose insurance table lacks columns, and already holds rows, does not bring that table up to date. Backups must be complete, lists must be accurate, and old databases must upgrade without trouble.

The copy routine reads each source row and builds an INSERT for the new database. Each row sits in its own try block, so a failure is logged as B183 and that row is skipped. The comment there admits that Convert.ToInt32, ToBoolean and ToDateTime throw on NULL, so any row with a NULL in a converted column is dropped and logged as B183. Price is also glued into the SQL text as reader["Price"].ToString() with commas turned into dots. A NULL price then becomes an empty slot in the VALUES list, the statement is invalid, and the item is lost. The reader is also never disposed.

I want to pass the price as a parameter, @price, the same way serial number and warranty text already go in, so NULL travels as NULL and no culture-dependent text is built. Receipt, Person and Firm should be copied as they are, not converted. For dates that may be empty, such as DateOfRepairsByOwner, I plan a small helper that returns DBNull unchanged and otherwise writes yyyy-MM-dd text. That keeps the format the queries compare against, for example date(EndOfWarranty) and the '0001-01-01' checks. A blanket "skip nulls" guard would only hide rows again. Wrapping the reader in using is cheap and closes it once the copy is done.

The migration code in the check model adds missing columns with ALTER TABLE ... ADD COLUMN ... NOT NULL and no default. SQLite refuses to add such a column to a table that already has rows, so an old database never reaches the current layout. Giving each NOT NULL column a default fixes that: '' for text and date columns, 0 for Type. I still need to go through the insurance migrations, which probably follow the same pattern, so that a TB_Insurance holding only Underwriter and one row ends up with all its columns.

The doubled lists probably come from list fields in the data models that keep their items between calls and are filled again on each read. EquipmentModelAllList and GetListOfPerson should start from an empty list every time. I still need to check how they are stored.

There are some edge cases. An item can have NULL in several of the four unconverted columns at once. A price with a comma, like "1299,99", must still arrive as a real number and not as text. Maintenance rows store Periodically and Read as the text 'False', and they must still copy through ToBoolean. Repairs with and without an owner date must both survive.

The tests should set this up directly. First, two items, one with Receipt, Price, Person and Firm set to NULL. Then two repairs, one with DateOfRepairsByOwner set to NULL, and one maintenance row. After the copy I expect two items, two repairs and one maintenance row, and typeof(Price) for the comma-priced item should be real. A second test reads both lists twice and expects one equipment entry and exactly "Jan Kowalski". A third replaces TB_Insurance with a one-column table holding a row, runs CheckExistsTB_Insurance, and expects it to pass afterward with nine columns in pragma_table_info.